The research-context code keeps its own small private helper for fetching a closed bar's snapshot by index. Elsewhere the indicator already has a shared way of doing exactly this. Having two lookups means two places that decide what counts as "no snapshot for this bar", and they can drift apart. The swing, structure, three-drive and event-sequence scans should use the one shared snapshot lookup, so every research feature treats missing bars the same way. The values the research writer records should not change.

V1XUpdateResearchContext walks back over recent bars in several loops. The swing lookback spans Math.Max(2, v1xSwingLookbackBars) bars and the structure lookback Math.Max(4, v1xStructureLookbackBars). The three-drive step windows stop at bar. The event-sequence loop counts absorption on bars whose |Delta| reaches Math.Max(1, DeltaMinVolume). Each loop skips a bar when V1XBar returns false. V1XBar returns true only when snapshots is non-null, TryGetValue finds the index, and the stored value is non-null. That is the standard guarded lookup. The indicator already has a general-purpose snapshot accessor, V194TrySnapshot, so this private copy is redundant. The same clean-up of local copies is going on in neighbouring code, such as ATR ticks, naked-level touch marking and list capping.

I'll delete V1XBar and point all four call sites at V194TrySnapshot with the same out parameter. I won't inline the TryGetValue checks at each site, because that would just copy the duplication four times. I also won't keep V1XBar as a one-line forwarder, since nothing else in this file needs that name. Before switching, I still need to check that V194TrySnapshot rejects a null snapshots dictionary and a null stored entry. The loop bodies read s.High, s.Low and s.Delta right away, so a lookup that could return true with a null snapshot would throw. I also need to search the project for other callers of V1XBar, which would break once it is gone.

Edge cases are the early bars, where i drops below zero or the snapshots have been trimmed to AKOFMaxSnapshotBars. There the lookup should simply fail and the loop should continue, as it does now. A test should feed a short bar history with gaps and trimmed-away snapshots. It should then assert that the swing and structure high and low, the three-drive windows, and the absorption counts match the values produced before the switch.